Two trace-building methods in the business object model crash whenever the requested end time coincides with the start time or with an existing allocation or meter-reading time. The traces should still be built in those cases, with the coinciding time appearing only once. Callers hit this with ordinary boundary-aligned ranges.

Both methods collect event times into eventDateTimes. Allocation or reading times are added with a duplicate check, but endDateTime is appended unconditionally. The event times later become dictionary keys. In the first method the key target is allocatedUnitTrace. In the second it is rateTrace. So when endDateTime equals startDateTime, or equals an allocation or reading time, the Add into the dictionary throws on the duplicate key. The fix is to guard the end time with the same Contains check already used for the other times. This keeps the list free of duplicates before the loop runs. Switching the dictionary insertion to an indexer assignment would silence the exception, but it would compute the same time twice and hide the real issue.

The end time still goes last when it is new, so ordering assumptions stay unchanged. I should look at whether the list is sorted elsewhere. Tests should pin end equal to start and end equal to an event time in both methods, checking there is no exception and the key appears once.